In the module settings screens, when a profile is deleted and a new one is created in the same session, the new profile probably reuses the deleted profile's id. The concern is that saving then loses the new profile or its edited values. A regression test should show that the new profile survives saving with its value and that the old one is gone.

The existing tests in this class open each screen from the `Screens` member data, add profiles through `AddProfile`, save, and check the stored column with `Stored`. None of them covers deleting a profile and then adding another before saving. That order is the risky one. If ids come from something like count plus one, the new profile gets the deleted profile's id, and the save's delete and insert handling can then drop the new row. I want a theory over every screen that does this. It creates and saves an "old" profile, reopens the screen, selects it, and deletes it through `button4_Click` with `Ui.Answer` confirming Yes. It then adds a new profile, sets the edited control's text to a path value, and saves.

The test should check that the new profile's column holds the value and that nothing is stored under the old name. Because it writes to the shared config database, it has to delete the new row through `MdbClient.ExecuteNonQuery` at the end so other tests are not affected. Whether the save logic itself needs fixing still needs a look.